On the rune screen, tapping a top-menu shortcut such as "add gold" does nothing when the slates have no unsaved changes. The store request is never sent. The shortcut should go straight through when nothing is unsaved, so players can reach the gold store from there.

In CheckBattleModeType, when IsBattleModeType(eBattleModeType.Rune_Main) is true, I look up the SlateArrangeMent. If IsSlateChanged() is true, onFinish runs only through the callback of CreateSaveSlateWarning. If it is false, nothing happens at all. The comment even describes this: unchanged slates skip onFinish entirely. That is the cause. The save warning is meant only to guard unsaved edits, and dropping the action when there is nothing to save is a bug. The fix is an else branch that calls onFinish() directly. The non-rune branch stays as it is. I am not going to push this check down into CreateSaveSlateWarning, because callers elsewhere probably expect that method to always show the warning.

The comment needs rewording to match: with changes, the action runs after the warning; without changes, it runs at once. A test should open the rune screen (UIPopSlate set to Rune_Main) with one unchanged slate, call BtnAddGold, and check that a ShopList request goes out with category_type equal to eStoreCategory.Gold.